When someone searches personal data with a birth-date range whose end comes before its start, the form should refuse the request with a clear message, "Nacimiento: Fecha desde posterior a fecha hasta". No search should run on such a range. This needs a test that pins the behaviour down.

The test class already drives the personal-data form through a Browser and checks refusals for other bad inputs, such as locality names that no locality contains. It has no case for an inverted birth-date range in the "vFUNNACIMVALORES" field. I am adding one. It fills a surname, "sosa", and a birth range of 01/01/90:31/12/80, then confirms. The test expects the HTML-decoded page to contain "Nacimiento: Fecha desde posterior a fecha hasta". The decoding matters because the text may come out entity-encoded.

Checking the message alone is not enough. The range must also never reach the search. So the test opens a new search and asserts that the "CTLDESCRIPCION_" rows are empty. Whether the form already does this validation still needs a look. If it does not, the check that the start date is not after the end date goes in the range parsing.